The dosage-unit enum members are named inconsistently: some are abbreviations in mixed case (G, Kg, Gal, ML, oz, Shots) and others are upper-case words, and different parts of the code even spell the same unit differently (Gal in one place, GAL in another). This makes unit handling hard to read and easy to get wrong. The unit helper, which converts between dosage units and maps each unit to a liquid or solid formulation, should use the clearer, consistent unit and formulation-type names. Its conversion results and its liquid/solid classification must stay exactly as they are.

The unit helper has two switch blocks that build a conversion factor, one for each direction. In each block, TABLETS leaves the factor untouched. The gram case scales by 1/1000 in one direction and by 1000 in the other. The kg case uses 0.45359237, gallons use 3.78541, millilitres use 1/1000 or 1000, and fluid ounces use 0.0295735. Two overloads of GetFormulationTypeFromDosageUnit, one taking DOSAGE_UNIT and one taking DOSAGE_UNIT_WITH_SHOTS, return LIQUID for gallon, millilitre, ounce and Unit. The shots overload also returns LIQUID for shots. Every other unit returns SOLID.

All of these branches refer to enum members by short, mixed-case names: G, Kg, Gal, ML, oz and Shots. The unit enums and FORMULATION_TYPE are moving to descriptive names: GRAMM, KG, GALLON, MILLI_LITER, FL_OZ, SHOT and LITER, plus Solid and Weight for the formulation types. Once that happens, this file no longer compiles against them. The motivation is visible elsewhere too. One writer uses DOSAGE_UNIT.GAL and DOSAGE_UNIT.L, while this helper uses DOSAGE_UNIT.Gal. Two spellings for one concept is exactly the confusion the new names are meant to remove.

I will change only the identifiers and keep every factor and every branch as it is. It would be tempting to tidy the switch statements or merge the two GetFormulationTypeFromDosageUnit overloads into one. However, the shots overload takes a separate enum, and folding the two together would change signatures that callers depend on. So this stays a pure rename. Some names I leave alone on purpose: TABLETS, Unit and LIQUID keep their current spelling. FORMULATION_TYPE.SOLID becomes Solid while LIQUID stays upper-case. It is unclear why the casing differs there, but I follow whatever the enum declares rather than guess.

The same rename has to reach every other caller. The BelvitoShop exporter passes DOSAGE_UNIT.ML and compares against FORMULATION_TYPE.BY_WEIGHT. There, can.DosageUnit now seems to need an explicit cast to DOSAGE_UNIT, which suggests its declared type differs, so that still needs a look. The PrismaPro Hash1RecipeWriter maps UnitSpecificationName values to GAL, L and oz, and those become GALLON, LITER and FL_OZ. Several exporters pick up related namespace and type renames in the same sweep. I should also search the remaining projects for any leftover old member names, including any string or serialized form that might depend on enum member names. Numeric values are probably unaffected, but that is worth confirming.

There is one edge case to keep in mind. GetFormulationTypeFromDosageUnit treats everything outside its listed liquids as solid. If the rename also introduced or split members, such as a new litre spelling, an omission would silently misclassify a liquid as solid. I want to check that the liquid list still matches the intended set after renaming and not only that it compiles.

Tests should pin down behaviour by value. The conversion factor should be checked for each renamed unit in both directions: 1000 and 1/1000 for grams and millilitres, 3.78541 for gallons, 0.0295735 for fluid ounces, and 0.45359237 for KG, all unchanged. Both formulation-type overloads should be checked too. GALLON, MILLI_LITER, FL_OZ and Unit should yield LIQUID, and so should SHOT in the shots overload. A representative non-liquid such as GRAMM or TABLETS should yield Solid.